The screen dump and the click command see every active, interactable button and toggle. That includes controls hidden under an open modal popup, which a real tap could never reach. Scripted sessions and tests should see, and be able to click, only what a tap can reach.

Right now Controls() collects every interactable Button or Toggle under every root and reverses the list, so the top popup's controls come first. Nothing filters out what a modal popup covers. As a result, a click by name can hit a lobby button sitting behind the Shop or DailyReward popup, and the screen lists it as usable. When UIManager reports IsModalOpen, I'll take the active children of m_popupLayer in order. I find the last one whose UILayer type is not Tip, and keep only controls whose nearest UILayer is that popup or one opened after it. Tips don't block anything, so they can't mark the cut.

One edge case needs a look. If every active popup is a Tip, FindLastIndex gives -1, and Skip(-1) keeps them all. Controls outside any UILayer would probably throw on the transform lookup. Tests should check that "click Close" and "click NoAds" hit the right layer, and that a covered button reports "no active button or toggle named …". The Click change that also matches by shown text relies on this same filtering.